The score system does nothing today. Adding points leaves the current score at zero, there is no previous or best score, and nobody is told when the score changes or a new record is set. The UI and other systems need that. I want adding to raise the score and remember the value before it. Reset should clear the run but keep the best score, which also has to survive a restart. Listeners should hear about additions, resets and new bests.

Right now the CurrentScore and PreviousScore getters return default(double) and their setters are empty. HasNewBestScore is always false, and Reset and Add have empty bodies. The backing fields currentScore and previousScore exist but nothing reads or writes them. savedScores is marked [SavedAs("Galnono.Score.Scores")] but has no initializer, so it is probably null until the save system fills it. I'll give it a fresh SavedScores so a first run can still call into it. Persisting the best score belongs to SavedScores. Its Add records the final score and raises the best only when strictly higher. Its Reset clears only the final score. The Scores value type's getters and ScoreAddedEvent.Create have to be filled in too.

In Add I shift the current score to previous, add the amount, and note the old best before calling savedScores.Add. I then send a ScoreAddedEvent carrying a Scores snapshot, plus a ScoreNewBestEvent only if the best actually rose. Comparing the best before and after, rather than reusing HasNewBestScore, keeps an equal score from firing a duplicate event. HasNewBestScore uses >= and requires a positive score, so it stays true while you sit on the record but is false at zero. Reset zeroes both scores, resets savedScores and sends ScoreResetEvent. A test should check previous, current and best after two adds, and that a reset keeps the best. It should also check that no new-best event fires below the best, and that the best persists across TestGame.Restart.